The project does not build. Some files reference assemblies that are not available (System.Management, the Expression Drawing/Shapes libraries, MSR602, KF2015Member). The vote, election and evaluation timers try to clear clock subscribers through a name that probably does not resolve. A shared collection is also declared twice. The solution should compile without those dependencies, and each session should start with a clean set of clock handlers.

Right now this class declares MhandEvent and M_clockEvent as field-like events, with the Mhand and M_clock delegate types nested inside it. It also imports namespaces that nothing here seems to use. At the start and end of each session, the partial code sets Clock_int = null, and at the start it then sets M_clock_int and subscribes Clock_event. That line probably does not resolve, so the reset never happens. Without it, repeated sessions would stack duplicate Clock_event handlers.

I plan to give both events explicit add/remove accessors with private backing fields, one for each event. The session code can then null the M_clock field directly, with a plain, named field as the one store of subscribers. Assigning M_clockEvent = null on the field-like event would also work inside the class, but a named field makes the storage explicit.

Several other things follow from this. Every place that raises either event must now invoke the backing field, because an event with custom accessors cannot be called by its own name. Those sites still need a look. The nested delegates go away, so I need to confirm that Mhand and M_clock are declared at a level where `new M_clock(Clock_event)` still resolves.

The person collection stays on this class only, and the duplicate in the other class is removed. The unused usings are dropped. A test should check that the build succeeds. It should also check that starting a vote twice invokes Clock_event exactly once per tick.